Today the game host always starts with the touch controller, so a mouse or gamepad build gets no say. The only way to test the other controllers is for tests to poke the static settings directly. The host should start with the platform's controller, "mouse" or "gamepad", given when it starts, including as a console argument. It should fall back to touch when none is given, so it behaves like the real platforms.

Right now the GameHost constructor takes only an echo callback. It resets the Player, runs RestartGameStatics, registers the scenes and loads the logo screen. Nothing picks a controller, so StaticGameSettings.ControllerType is whatever RestartGameStatics leaves, which is probably touch. Main builds the host with Console.WriteLine only and ignores its arguments. The tests pick mouse or gamepad by writing ControllerType after a restart. That skips the host entirely, and it relies on nothing resetting the setting later.

I'll add an optional controller string to the constructor and set ControllerType right after RestartGameStatics, so the reset can't overwrite it. "mouse" maps to CT_MOUSETOUCH and "gamepad" to CT_GAMEPADCONTROLLER. Null or anything else leaves the default. Main passes the first command-line argument, so no argument means touch. The test helper's Restart has to forward the argument. Tests should pin two things. With no argument, mouse input moves nothing and touch works. With "mouse" or "gamepad", those inputs move the knight.